When a user picks a positioning in the link tab in "use this model's coordinates" mode, the stored switchback link record gets the wrong positioning. The tab lists the plugin's positionings followed by the CAD's custom ones, but the record is compared against and updated with the list position, not the actual positioning. The stored value should match what the user chose, and the record should be rewritten only on a real change.

Right now the code compares `switchbackLinkLocalRecord.Positioning` directly with `resShowLink.selectedPositioningTypeIndex` and passes that index to `SetPositioning`. That index is only a position in the tab's list. The list starts with the plugin's positionings for this CAD host and then shows the CAD's custom entries. The index and the positioning value match only if the list happens to follow the enum order, and every custom entry has its own index rather than mapping to `PositioningType.Custom`. So the record can get a wrong value, and the inequality check can fire, or stay silent, for the wrong reason. The log line repeats the same mistake.

I'll get the plugin's list with `HostApp.PluginPositioningEnum(cadHostId)`. An index below its count maps to the element at that position. Anything at or beyond the count means a custom positioning, which maps to `PositioningType.Custom`. I cast the result to int, because that is what the record stores. That mapped value drives the comparison, the log message and `SetPositioning`. The off-by-one boundary is the key edge: an index equal to the count must count as custom. A test should check that a plugin entry at a non-zero index stores the matching enum value, that any custom entry stores Custom, and that choosing the value already stored does not rewrite the record.